In the cancellation reason dialog, keyboard handling stops being consistent once focus moves onto the "Keep · रहने दें" or "Cancel entry · एंट्री रद्द करें" buttons, for example after tabbing to them. Key presses made there probably skip the dialog's own reason-key handling and reach listeners outside the dialog, so page shortcuts can fire behind an open modal. Keys pressed while either button has focus should behave as they do elsewhere in the dialog and should not leak to the page underneath.

Right now the two footer buttons in `CancellationReasonPicker` only have `onclick` handlers, `Cancel` and `Confirm`. They have no `onkeydown`. Key presses on them therefore get only the browser's default button behaviour and then bubble up. Whatever `onkeydown` listeners sit above the buttons decide what happens next. The dialog already has an `OnReasonKey` handler for `KeyboardEventArgs`, and I want the buttons to go through it too, so the dialog's shortcuts still work when focus sits on a footer button.

I will attach `OnReasonKey` as `onkeydown` on both buttons and add `AddEventStopPropagationAttribute` for `onkeydown`, so each key press is handled once, at the button. Without the stop, the same press would also bubble to ancestor listeners, and those could act on it a second time. Moving focus back to the card by script is the other option the code suggests, but it fights the user's tab order, so I am not doing that. Because the render tree builder needs sequence numbers that increase, the new attributes take slots 44/45 and 51/52. The Keep label moves to 46, the danger button's other slots move up by one to 47–50, its label moves to 53, and the style markup moves to 54. That is just bookkeeping, and the numbers have to stay unique.

One edge case needs checking first. Enter or Space on a focused button already fires a native click. If `OnReasonKey` also confirms or cancels on Enter, a single press could run `Confirm` twice. I need to read `OnReasonKey` and make sure it ignores keys that the click path already covers, or that `Confirm` is idempotent. A test should cover three cases. Esc with focus on the Keep button runs `Cancel` once and never reaches an outer keydown listener. Enter on the danger button runs `Confirm` exactly once. A reason key pressed on either button still selects that reason.